Every sound played through the audio pool currently starts a quarter-second late and at a random pitch between 0.9 and 1.5. It also plays from wherever the pooled source happens to sit, not from the position it was requested at. Sounds should start at once, at the requested pitch and position. That way gunshots feel immediate and tests can pin exact values.

Today PlayAudioAtPos picks a random source from audios, sets clip, spatialBlend and volume, then overwrites pitch with Random.Range(.9F,1.5F) and calls PlayDelayed(.25F). The pos argument never reaches the source's transform. So spatial sounds come from the wrong place, every shot lags, and pitch is random. The HUD test can only assert a pitch range and has no way to check when playback ends. The fix is to set A.transform.position to pos, assign the pitch the caller passes, and call Play() directly. Any randomness in pitch then belongs to the callers, if they want it.

Every caller's pitch takes effect now, so each call site still needs a look to make sure it passes a sensible value. The test should assert that pitch is exactly 1 and that the source sits at Camera.main's position, which is presumably where the shot is requested. It should also assert that the one-second shot has stopped after Wait(1.1f). With the old quarter-second delay, or a pitch below 0.9, the clip would run past that wait. The assertion is also made with timeScale at 0, which probably shows that audio playback does not depend on timeScale.